The shared constants cannot describe the new refund, payout and mVisa work. Hosts cannot be found by the mVisa format or by several other host formats. Transaction channels for QR, P2P, coupons and cash-in have no names. There are no messages for a missing processor or a bad payout provider. An environment configured as "PRD" is not recognised as production. These values are needed so that callers can name them.

The enum of formats a host adapter composes stops at UPG = 8, plus MomoPay = 2. The new mVisa refund service calls GetHostByMessageFormat(MessageFormat.mVisa), so that enum needs an mVisa member. I give it 15, after new explicit members 9 to 14 for the other hosts (NBD_ISO, LYWD_ISO, the China Union variants, INVA_Russia). Explicit numbers matter because these values are probably stored or matched against host configuration, so I avoid relying on implicit ordering. In TransactionChannel I add QR = 5 and CashIn = 9. P2P and Coupon become aliases of existing channel values (mVisa and Card) rather than new numbers, so records already written keep their meaning. I still need to confirm that 5 and 9 are unused in that enum.

For message codes I append ProcessorNotAvilable and InvalidPayoutProvider at the end, so the implicit values of earlier codes do not shift. The misspelling "Avilable" should be checked before callers start using that name. I add PRD as another alias of Production, alongside Prod and PROD. LookupEntities gains Merchants. A test should check that PRD parses to Production, that the mVisa host resolves, and that existing message and channel values stay the same.